When only one item feeds the combined (union) view, the view is that item's own data rather than a copy. Anything later done to the view, including the work GetUnionView does after building it, changes the item too. In the one-item case the item's found quantity gets changed when the summary is produced. The combined view should always be independent of the items it summarises, whether there is one item or several, so that building and using the summary never alters a source item's quantities.

The getter for the union view has two paths. With several items it clones the first item's Fee and Found into a new CalculateData, clones its TreeFoundChilds, resets FormulaRes to Formula on fee-formula nodes, and then folds in the other items. Non-FQT details with matching keys are summed into SubAmount, SubPrice and SubLimitPrice. Details with new keys are cloned under a fresh ID. With exactly one item it skips all of that and assigns _UnionView to AllCalculateDatas.First(). The comment there says openly that changes to the view also change the item.

That is the cause. The view is a working object. GetUnionView goes on to handle FQT details through FqtCalculate, and other code may write to it as well. Whatever happens to the view's Found in the one-item case happens to the item's Found. The new test shows the effect: after GetUnionView, the view's Found.Amount is expected to be 0. That only stays separate from the item's 2 if the view and the item are different objects.

I could keep the special case and clone inside it. That would copy the clone-and-reset code that the multi-item path already has. The simpler fix is to drop the Count == 1 branch and always take the general path. With one item, Skip(1) yields nothing, so the merge loop is a no-op. The result is a clean clone of the first item with FormulaRes reset, the same as the first step of the several-item case. The clone, the IniData call and the FormulaRes reset all stay as they are; they just stop being conditional. The rest of the body loses one level of nesting.

On edge cases: resetting FormulaRes to Formula now also happens for a single item. That should be what the view wants anyway, because the names in the formula are replaced again later with the sums. With zero items, First() throws just as the old else-branch did, so the behaviour there does not change. Any guard against an empty list lives elsewhere and still needs a look. A subtler risk is callers that relied on the aliasing, code that edits through UnionView on purpose to change a lone item. That would now be lost. I should check users of UnionView for writes that were meant to reach the source item. Probably there are none, given the comment treats the aliasing as a caveat.

The caching is unchanged. If _UnionView is already set it is returned as is. This fix only affects how the view is first built.

The test should build a view with exactly one item whose found Amount is 2, then call GetUnionView. It should assert that the item's Found.Amount is still 2, and that the view's Found.Amount has its own value, 0, rather than following the item. Checking both sides pins down that the two objects are independent, not just that one number came out right.